The Facebook share button on the title screen does nothing when tapped. Players should be able to post the game's feed story (link, name, caption, description, picture) to Facebook. If they are not logged in yet, tapping should log them in first and then post. If the log-in fails, for example when offline, nothing should be posted.

At present PostWithAuthCheck has an empty body. OnAuth, OnAuthFailed, OnPost and OnPostFailed exist but are empty too, and nothing subscribes them to AndroidFacebook's events, so a tap on the button has no effect. My plan is to have PostWithAuthCheck check SA_Singleton<AndroidFacebook>.Instance.IsLoggedIn. When the player is logged in, it calls OnAuth right away. Otherwise it calls Login. OnAuth itself does the post, calling PostToFeed with the link, linkName, linkCaption, linkDescription and picture fields of fshi. Because both paths go through OnAuth, there is a single place that builds the post. For the log-in path to reach OnAuth, I subscribe the handlers to the OnAuthSucceeded, OnAuthFailed, OnPostSucceeded and OnPostFailed events during startup.

I unsubscribe in OnDestroy, but only when the singleton is not already destroyed. On shutdown the singleton may be torn down first, and touching it then could recreate it. A failed log-in leaves OnAuthFailed empty, so nothing gets posted, which is what the task asks for. Tests should cover three cases: the first tap logs in and then posts the feed, a second tap posts straight away, and an offline tap reports only the log-in failure.